The log-writing helper stores the current log file path in a variable named configPath, even though it holds the log path kept in Application.Current.Properties["log"]. The GreenT process check also uses the cryptic name pname. Anyone maintaining the code could mistake the rollover logic for config handling. Please give these locals names that describe what they hold. Log writing, the 4 MiB rollover and the process check must behave exactly as they do now.

The logger reads the path from Application.Current.Properties["log"] into a local called configPath and opens it for append with FileShare.ReadWrite. If the stream's length is over 4194304 bytes, it closes the stream and builds a new "download_" timestamped .txt path in the same directory. It writes that path back into the properties and reopens. Calling all of this configPath misleads readers, since config.ini is a separate concept elsewhere in the project. I am renaming it to logPath everywhere it appears in this method: the initial read, both FileStream constructions, the rollover Path.Combine, and the write-back to Properties. In the process check, pname becomes processes, because it is an array returned by Process.GetProcessesByName("GreenT").

This is a pure rename, so I am not touching any comparison, the 4194304L threshold, the file mode or sharing flags, or the timestamp format. The main risk is missing one use and leaving a dangling reference. The compiler would catch that, because the old names vanish completely. I am keeping the rename local and not restructuring the stream handling, such as wrapping it in a using block, so the behaviour stays identical. Related renames are probably being done in sibling files at the same time. A test would only need to confirm that rollover still switches the stored path and that the GreenT check still returns true when the process exists.